In the tutorial's Fire stage, a new handler for entering the "tutorial_2" state is added on every frame the player spends there. Handlers pile up, and entering the state then switches to Move many times. It should switch exactly once, however long the stage lasts.

Right now the per-frame update, while in Stage.Fire, looks up the "tutorial_2" state through _node.StateMachine.FindStateById and attaches a lambda to its Entered event. Nothing ever detaches it. A few seconds in Fire therefore leave hundreds of identical handlers. Each one calls SwitchToStage(Stage.Move), so entering the state triggers that call over and over, and the state probably keeps every closure alive. The same pattern sits in a sibling tutorial class, and I'm fixing both the same way.

I'll add a _waitingForFireState bool and subscribe only when it's false, then set it. I could move the subscription into SwitchToStage when Fire starts, but the Fire stage setup isn't something I want to restructure here. The guard keeps the change local. The flag is never reset, so if Fire can be re-entered, that still needs a look. A test should enter Fire, run several updates, fire the state's Entered event, and confirm SwitchToStage(Move) happens once.